The paging SortDirection enum's descending member is being renamed to Descending, but the sort-by-custom-column helpers on the HR filter models still default to the old DESC name. They need to keep defaulting to CreationDate, newest first, and still compile.

SetSortByCustomColumn copies the existing PagingRequest.Sort keys into a list, treating a null Sort as empty. By default it appends a CreationDate key with a direction of SortDirection.DESC. I am renaming the member in DALTATO.ExtensionMethods.Paging to Descending, so every reference to DESC stops compiling, including these default parameter values. I could keep DESC as an obsolete alias, but that would leave two names for the same direction. Repointing the defaults at Descending is simpler and keeps the meaning the same.

Default arguments are constants baked into each call site at compile time. Callers built against the old assembly keep working only if the underlying numeric value does not change, and I should confirm it does not. The sibling filter with the same method needs the same edit. I still need to search for other explicit uses of DESC, such as callers passing it by name. A test should check that calling the method with no arguments appends CreationDate with a descending direction after any existing keys, and that it also works when Sort is null.